Bank accounts read from the Rewizor database come back without their currency. Chart-of-accounts entries come back without the card index (kartoteka) they are linked to. Callers need both values, for example to tell PLN accounts from EUR accounts and to see which subledger an account uses.

Today the loop over the recordset builds each Rachunek only from rb_Id, rb_Nazwa and rb_Podstawowy, so the currency column rb_IdWaluty is never read. In the chart-of-accounts loader, each account object gets ko_Pozabilansowe, ko_Rozrachunkowe and ko_Kartotekowe, but not ko_IdKartoteki. The data is in the rows and simply gets dropped. I'll set Waluta with an object initializer so the existing three-argument Rachunek constructor stays as it is. I'll set IdKartoteki inside the initializer that is already there. Both properties probably still need declaring on their classes.

The tricky part is nulls. An account not tied to a kartoteka should have a NULL in ko_IdKartoteki, and the currency may be NULL too. A hard cast like the ones used for rb_Id would throw on DBNull, so I'll read them with `as string` and `as int?`, which give null instead. Tests should check that the two bank accounts report PLN and EUR. They should also check that account 401 has a null IdKartoteki and that 201-1 in the 2025 fiscal year has IdKartoteki 1.